The copy/move tests never check what happens when a document with no file extension is moved into a folder that already holds files of that name. Suffixing a name like "readme" is easy to get wrong, for example by treating part of the name as an extension or stopping after the first suffix. The test should cover this case so that conflict renaming for extension-less names stays correct.

The existing move test builds documents a through d and moves them to a library, to a Windows subfolder (with and without ToBeSaved set), and renames one in place. It then asserts each item's AbsolutePath and that the source files are gone. None of these names lacks an extension, and none of them meets a taken name that forces a numbered suffix. So the collision path for a bare name like "readme" has no coverage. That path needs care: the suffix has to go at the end of the whole name, and the search has to move past every taken candidate, not just the first one.

No production code needs to change for this; I am adding coverage to the same test. I add a fifth document e named "readme" to the map. Before moving it, I write "README" and "README_1" into the Sub folder under _dir, so both the plain name and the first suffix are taken. The folder matches names regardless of case, so differently cased files still clash with "readme". I set ToBeSaved on e, as the test already does for c, and assert that Move to _win + "\Sub" succeeds. I then extend the AbsolutePath assertion to expect _win + "\Sub\README_2". That pins down three things: the suffix is appended with no extension involved, both taken names are skipped, and the resulting name uses the casing of the existing files. The old assertions on a through d stay the same.